Opening the library calendar screen should create only the months that are missing from its 24-year range. When it is opened again, every month is already there, so it should write nothing: no new rows and no sync flags raised. Stray writes cause needless sync traffic.

When CalendarEdit opens (reached from Sys700_01_Calendar), it fills m10_calendar for its 24 years. The intent is that a month counts as present when its day 1 row exists. In that case the second open finds every month and leaves the table alone. I need to check that the constructor really skips such months rather than touching their rows. It probably re-inserts or updates them in a way that sets m10_syncflg, and that would send the whole calendar out to sync again. A day-1 check per month is cheap and matches how months are created. Checking every day would be more precise but costs far more round trips.

The test builds a fresh jboxv2 database on SqlStandIn and creates the tables with JboxV5R2_MakeTableDB. It then opens the calendar and clears m10_syncflg to 0, so any later write shows up. It opens the calendar a second time and asserts two things together: 8766 rows, and a sync-flag sum of 0. This pins down that the second open adds no duplicate rows and marks nothing for sync.